The Kidge chat pane opened from the Inventor ribbon button misbehaves because the button callback runs on Inventor's UI thread with no synchronization context. Code in the pane that resumes after awaits does not return to the UI thread. Opening or closing the chat should run with the WPF context in place so UI work stays on the right thread.

Right now the button's OnExecute handler calls ToggleChat directly. Inventor raises that event on its UI thread, but SynchronizationContext.Current is null at that point. When the chat pane first comes up, its client probably captures whatever context is current. With none set, continuations after awaits run on thread-pool threads and touch WPF elements from the wrong thread. I could install a DispatcherSynchronizationContext by hand around the call. Routing the call through Dispatcher.CurrentDispatcher.Invoke is simpler, because the dispatcher sets its own WPF context while it runs the delegate. I need to check that CurrentDispatcher is the dispatcher tied to Inventor's UI thread and does not create a separate, unpumped one. A synchronous Invoke on the same thread runs right away, so the toggle keeps its timing.

I only need the Dispatcher.CurrentDispatcher.Invoke call, the System.Windows.Threading using and a comment that explains why. A check should confirm that SynchronizationContext.Current inside ToggleChat is a DispatcherSynchronizationContext, and that awaited work in the pane resumes on the UI thread.